Sorting a mixed list of tasks, workflows and folders puts folders first, but after that tasks and workflows come out in an arbitrary order, because items of different non-folder types count as equal. Non-folders of any type should be sorted by name, so lists display predictably.

In ObjectConstructSorter's Compare, when the two items' Type values differ, a folder sorts before anything else. If neither item is a folder, the method returns 0, so a task and a workflow count as equal whatever their names. The name comparison only runs when both Types match. The list sort then leaves unrelated types in whatever order the algorithm produces, so names never line up across types. I'll keep the folder-first checks and drop the early return of 0. Mixed non-folders then fall through to obj1.Name.CompareTo(obj2.Name), the same culture-sensitive, case-aware comparison already used within one type. A null Name on obj1 still throws, as before.

The existing test asserts that a task and a workflow compare as 0, so it has to go. In its place, a test should sort a mixed list of workflows, tasks and folders with names in mixed case and check the full expected order. Folders should come first by name, then every non-folder by name regardless of type, for example "Alpha", "charlie", "delta", "wf1", "Wf2".